The spinner's element is called spinner_1 in this control's code. That name is unclear: it says nothing about what the element is and hints at a numbering scheme that does not exist. The control should refer to its twelve-dot canvas by a plain, descriptive name so the setup code is easier to read and maintain. How the spinner looks and animates must not change.

The constructor walks the children of spinner_1. It places each Ellipse on a circle inside a 16x16 box and fades its opacity by index. It binds each dot's Fill to the control's Foreground. Then it applies a RotateTransform centred at 8,8 and animates it from 0 to 360 once a second, forever. Every reference uses spinner_1, and the "_1" suffix is unexplained. I'm renaming it to spinner. This is a rename only: the positions, sizes, opacity fade, binding and animation stay as they are.

The field is probably generated from an x:Name in the control's markup. That name needs to change together with every use in this constructor, or the code won't compile. Since a leftover reference would fail the build, a compile check catches any missed use. A quick visual check is still worthwhile: the twelve dots should still be evenly spaced, faded and turning once a second. The same naming cleanup is happening alongside this elsewhere, where myPath becomes myLine.